When a chart query fails, the control still records the counters it tried to run as the current ones. The selection check and the restore buttons then treat that failed selection as the one on screen. After a failure, the last counters that actually ran should stay current.

Inside the try block, the query method fills `_LeftCurrentCounters` from the checked items in `cmbLeftCustomCounters` before the query runs. It probably fills `_RightCurrentCounters` the same way further down. The catch block only raises `ErrorOccurred`. So when the query throws, for example on an SQL error or a closed connection, the fields keep the names of a selection that never ran. `IsCurrentSelection` and the restore buttons compare against those fields, so they report the wrong state.

I could move the assignments after the query succeeds. But the names are gathered in the same pass that builds the command parameters, so that would mean reshaping the loop. It is simpler to save both arrays before the try and put them back in the catch. This covers a failure at any point, including one that happens after only the left array has been replaced. The finally block and connection handling stay as they are. A test should run a failing query on a fresh control and assert that `LeftCurrentCounters` is still empty afterwards.